The Sql helpers (ExecuteNonQueryAsync, ExecuteQueryAsync, ExecuteScalarAsync) cannot be called twice with the same SqlParameter array. After one call finishes or throws, passing those same parameters to another call fails, because they still belong to the first command. Callers should be able to reuse a parameter array across sequential calls, including after a failed query, without rebuilding it.

Each helper builds a SqlCommand and attaches the caller's parameters with command.Parameters.AddRange(parametri). It then executes and lets the command be disposed. A SqlParameter can belong to only one SqlParameterCollection. Disposing the command does not detach the parameters, so the next command that tries to AddRange them is refused. The comment above AddRange already notes that the parameters are tied to the command, but it only speaks of simultaneous use. I want the helpers to give the parameters back when each call ends. The simplest way is to wrap the execute in try/finally and call command.Parameters.Clear() in the finally. That way the parameters are released on success and also when ExecuteNonQueryAsync, ExecuteReaderAsync or ExecuteScalarAsync throws, for example on a bad table name. For the reader path, the finally has to sit outside the using block, so the reader is closed before Clear runs. Making callers copy or rebuild their parameters would push the burden onto every call site, so I am not doing that.

The test should use a single parameter array across several calls. It first runs a scalar query against a missing table and expects a SqlException. It then reuses the same array for ExecuteScalarAsync, ExecuteQueryAsync and ExecuteNonQueryAsync against [dbo].[areq]. This shows that the parameters are reusable after a failure and across all three helpers. I will also extend the comment to say the parameters are released when the call ends.